When the condition passed to the wait-until helper throws, the loop keeps running. It polls the throwing condition every frame and calls onException again each time. That gives repeated error reports and log noise for a promise that is already rejected. A throwing condition should report once and stop polling.

Right now WaitUntilCoroutine wraps each call to condition in a try/catch. On an exception it calls onException, then falls through to yield return null and loops again. A condition that keeps throwing therefore triggers onException every frame. The doc comment admits the later calls only log, because the promise is already rejected. The coroutine also keeps running indefinitely. If the condition later returns true, callback is still reached, and the comment says that is a no-op only because of the earlier rejection.

The fix is to leave the coroutine with yield break straight after onException. That one change removes the repeated reports, the wasted polling and the late callback. Keeping the loop alive behind a "already failed" flag would be more code for nothing, since nothing after a rejection is useful. Both comments need rewording. A test should make the condition throw, then check that onException fires exactly once, that condition is not called again, and that callback never runs.